AddChild always sends Ready to the new object, even when the caller passes no parameter. Components whose Ready runs setup then get called with null. They may wipe out or break their state. Ready should only be sent when there is a real parameter.

Right now AddChild instantiates the prefab under the parent with NGUITools.AddChild and names it after the prefab. It then calls SendMessage("Ready", param, DontRequireReceiver) every time, and only after that calls onAdded. If param is null, every component with a Ready method still receives a Ready(null). Those methods probably assume a real payload, so they may reset fields, hit null references, or set themselves up in a default state. I will guard the SendMessage with a null check on param. The rest stays the same: the naming, the onAdded callback, and the return value. I will also update the class summary so it says Ready is sent only when there is a parameter.

Other callers that relied on Ready(null) to trigger setup would lose that call. Those call sites still need a look. A test should instantiate with a null param and check that the new object's state is left alone. A test with a non-null param should check that Ready still arrives before onAdded. The MasterTalent test can probably drop its hand-built SkillSlot workaround once this holds, though that depends on other changes too.